The push subscription tags are fixed at whatever the login state was when the settings class is first used. A user who logs in or out afterwards keeps registering with stale tags, so user-targeted pushes miss them or reach the wrong device. The tags should follow the current login state.

SubscriptionTags today is an auto-property with an initializer. It runs once, when the static class is first touched. At that moment App.Instance.IsAuthenticated decides between "userId:{UserId}" and "default", and the result is frozen. Usually the class is touched before login, so the tags stay "default" for the rest of the session. A later logout would likewise keep the old userId tag. The public setter also lets callers overwrite the value, which hides the problem. I'll make it a getter-only property that builds a new array on each read. The tags then match the current state whenever push registration reads them.

I'm dropping the setter, so I still need to check that nothing assigns SubscriptionTags. I should also check that registration re-reads the tags after login and logout instead of caching them. A test should register before login and expect "default", then log in and expect "userId:<id>", then log out and expect "default" again.